When a viewer redeems a Shock Pass in chat, the bot still fires even if that pass is paused or doesn't allow the requested action. TENS and spin commands also don't reach the TENS preset or the wheel. Chat commands should respect pass limits and route correctly.

Right now, once the parser returns, everything runs in one large lambda passed to _dispatcher.Invoke. That lambda handles an Invalid outcome, optionally announces denials, then spends a grant use through SpendShockPassUse, logs "@user fired …" and plays the notification sound. Nothing in that path checks whether the grant is paused or whether it allows the parsed action. It also has no branch that sends TENS or spin commands anywhere special. The richer handling I want probably lives in HandleShockPassCommand, so the dispatcher should call that instead. I'll pass it userId and parseError coalesced to string.Empty, plus the already-parsed command with a null-forgiving operator, since by this point the parse has produced one.

I'm not rewriting the inline block in place. I'm moving it into its own method, ProcessShockPassCommandInline, with a doc comment saying chat commands now go through HandleShockPassCommand. That drops the closing of the lambda and keeps the old behaviour readable without it running. The work stays on the UI thread because the call is still inside _dispatcher.Invoke.

I still need to confirm that HandleShockPassCommand's signature matches the argument order: userId, username, passesOn, outcome, message, parseError, command, nickname. I also need to check that it covers the Invalid outcome and the denial announcements the old code handled.

Tests should cover four cases. A paused pass must not spend a use. A disallowed action must be refused. TENS must reach the TENS preset, and a spin must reach the wheel. A normal shock must still spend one use and log.